ValuesCollection.Average throws ArgumentOutOfRangeException when the second collection is shorter than the first. It should behave like the sum and return a result as long as the shorter collection. ToDoubleList also returns doubles in no fixed order, and equal collections hash differently.

Today Average sizes its result from collection1.Count alone. When collection2 is shorter, indexing past its end throws ArgumentOutOfRangeException, and the per-element catch does not handle it. The sum already truncates to the shorter length, so I take the count as the minimum of the two and Average matches it. Throwing on unequal lengths is the other choice, but that would leave the two operations inconsistent. ToDoubleList runs through AsParallel without AsOrdered, so the output order is not defined. That is why the existing test sorts the averages before comparing them. Adding AsOrdered keeps the values in sample order. GetHashCode still uses the base reference hash while Equals compares contents, so equal collections can hash differently in dictionaries.

I'll fold Count and each item's hash in sequence, as Equals compares them, which probably relies on IValue hashing consistently with its own equality. The test should drop the OrderBy so order is checked directly. It should replace the expected throw with a case where Average of (1, 2) and (3) yields just 2.0.